The order-tracking sync loop in AmazonManager is hard to follow. The variable that decides whether a record counts as succeeded or skipped has a name that does not match its meaning. The class also still carries a currency-conversion helper that seems unused. I want this partial class cleaned up so it reads plainly, with counting behaviour unchanged.

Right now the loop calls SendOrderTrackingAsync for each record and deconstructs the result into sentItemsCount and trackingError. A non-empty error increments Failed and continues. Otherwise a count above zero increments Succeeded, and anything else increments Skipped. The name sentItemsCount suggests a raw count of items pushed out. What the branch actually cares about is how many were confirmed, so I'm renaming the local to confirmedCount. The tuple, the comparison against zero and the three counters all stay exactly as they are. This pass is naming-only, so I'm not restructuring the branching or changing SendOrderTrackingAsync's signature.

The private static ConvertAmount, which divides by exchange.currencyRate and rounds to 4 places, also goes. Before deleting it I need to search every part of the AmazonManager partial class for callers, because a remaining caller would break the build. It is probably unused, but I should still check. If ExchangeInfo ends up with no users, I should look at it too. Tests should pin down the Failed, Succeeded and Skipped tallies for an error, a positive count and zero.